The plugin runtime store now requires callers to be explicit about its connection options and about the extra value that accompanies a plugin being marked as running. HostLinkStatus still uses the old forms and no longer builds. It needs to compile again and keep reporting link state as it does today.

HostLinkStatus builds a PluginRuntimeStore in its constructor, passing its connection argument under a parameter named connection. When a link is registered it marks the instance running through SetRunning(id, kind, fingerprint). If the link replaced an earlier transport, it first resets the state to Configured so the new transport does not inherit the old diagnosis. The store's API has changed elsewhere. The constructor parameter is now called connectionOptions, and SetRunning takes a fourth argument. So this caller has to be brought into line.

I keep the constructor change to a rename of the named argument. The value and the time provider pass through unchanged. For SetRunning I pass 0, which probably means a fresh or neutral starting value for a newly registered link. That matches the reset-to-Configured path, where nothing should carry over from an old transport. I still need to check what the new parameter means in PluginRuntimeStore and confirm that 0 is the right default. A test should register a link, replace it, and check that the store reports the instance running with no leftover state.